The print-preview decision code no longer binds reliably to the settings-service print profiles now that more print-related types live in the RalveDor.Classes namespace. The bare reference to Printing can pick up the wrong type or fail to compile. Preview on/off must keep coming from the configured print profile (or the global one) exactly as before.

The preview logic reads a profile in two places. One is where a resolved profile key decides whether a stored explicit "on" gets overridden. The other is a scope fallback that returns cfg.ShowPreview when a profile exists. Both write Printing.PrintConfig and Printing.PrintProfiles.GetProfileOrGlobal and rely on C# name lookup from inside RalveDor.Classes to reach RalveDor.Models.SettingsService.Printing. New print-media work is going into RalveDor.Classes, and it probably brings a Printing name nearer in scope. Lookup then stops at that closer name instead of the settings one, which gives a compile error or a silent rebind.

I fully qualify both references with RalveDor.Models.SettingsService.Printing. A using alias would also work, but qualifying in place keeps the fix local and leaves no doubt. The behaviour should not change at all: a missing profile still falls through to the user's choice, and a profile with preview off still wins. Other files in the namespace that use bare Printing still need a look for the same collision. Tests should pin both paths: a profile with ShowPreview false overrides an explicit on, and a null profile defers to the setting or the scope default.